The coin-shortfall tests for suits and roles each start with the same long setup: skip the tutorial, give the player 30 gems and some coins, open the character panel and step forward four roles to reach XiaoMing. Only the coin amount differs between them. This copied block hides what each test is really checking, and any future change to how XiaoMing is reached would need to be made in several places. The setup should be stated once and read as a single named step, with each test saying only its coin amount.

Right now `CoinSuit` and `CoinRole` both open with the same six lines. Each calls `Play.StartWithoutTutorial()`, sets gems to 30 with `UpdateGem`, sets gold with `UpdateGold`, calls `Play.OpenCharacterPanel()`, and then sends `Invoke_NextPresentShowRole` to the CharacterPanel four times. The only difference is the gold value: 50000 in the suit test and 10000 in the role test. After that the two tests go different ways. One opens the suit preview and tries to buy the suit. The other presses start game and hits the unlock prompt.

I'll pull this into a static helper that takes the gold amount. I'll name it for the state it produces, a player looking at XiaoMing, not for the steps it runs. I'll add a summary comment covering the fixed 30 gems, because the shortfall comments in each test ("56000 coins short", "35000 coins short") depend on both the gem and coin starting values. I'm keeping gems fixed rather than making them a parameter. Both callers use 30, and adding an unused knob would only blur the helper's purpose. The four-step loop also stays inside the helper. It is really an address for XiaoMing in the role order, so callers shouldn't repeat it. If the role order changes, there is now one place to fix it.

The steps inside the helper stay in the same order, so the tests still pass in the same state and their assertions don't change. The helper will sit near the other small static helpers at the top of the class. It's worth a look for other tests in the file that open the panel the same way and could use it. Nothing outside this test class is affected. The existing CoinSuit and CoinRole runs are what pin this down: they should pass exactly as they did before.